When I load a firmware file that turns out to be broken or unreadable, I get an error message, but the firmware file box still shows the broken file's path. The data and revisions from the file I loaded before are still in use, so the screen no longer matches what would be downloaded. After a failed load, the box should show the previously loaded file again.

In the load-firmware click handler, txtFirmwareFile.Text is set to the dialog's file name as soon as the user confirms. Only after that are the frames parsed, for both the .dl and the .mex/.hex cases. Each failure branch shows a MessageBox and returns. The text box has already been overwritten at that point, but the earlier frames and revisions probably stay as they were. The simplest fix is to remember the old text before it is overwritten and write it back in each of the three failure branches before returning. I could instead move the assignment until after parsing succeeds, but later code in the handler may read txtFirmwareFile.Text. Restoring the old value is the less risky change. If nothing was loaded before, the box goes back to empty.

A test should load a good .mex file and then a broken one. It should check that exactly one message is shown, and that the text box, m_DSPDataFrames and txtDSPFirmwareRev still hold the values from the good file. To drive the open-file dialog, the Answering helper needs to be able to fill in the file name and press Open.